Trade notifications in the blotter (market order filled, pending order filled, position modified, position closed) show no action today: the button has no text and does nothing. Users see a fill or a close but cannot jump to the position, or to the deal that closed it, and cannot close what is still open. Prices on these cards also ignore the symbol's digits. The filled and modified cards should offer "Show details", and the closed card should offer "Close", each enabled only when the current account holds what it acts on. Prices should use the symbol's precision.

Right now `BlotterItemViewModelFactory.Create` passes `NoAction()` to every trade event view model. That builds a `PositionActionViewModel` with null text and a `MobileCommand(null)`. Its summary says plainly that no action is offered yet. The factory holds only navigation, the follower repository and the copying navigator. It has nothing that can reach positions or deals, so the missing action is a wiring gap. The item view models already take an `IPositionActionViewModel` and bind its text and command.

I want the decision about what an item can do to stay in the factory, so the item view models stay presentational. I will inject `TradeServices` into the factory and build the actions there. One helper opens the position while it is open, and otherwise opens the last deal with the same `PositionId`. A second helper calls `ClosePositionAsync` on the open position. I considered resolving the position once, when the item is created, and capturing it. Blotter items live long, though, and a position filled an hour ago may be closed by now. So both the execute and the can-execute delegates look the position up by id in `_tradeServices.Trading.Positions` each time they run.

The edge cases come from that lookup. An event may belong to an account other than the current one. Its position and deals are then not in the current trading state, so both commands must report can-execute false and must not throw. The deal branch uses `Last`, which would throw on an empty match. Can-execute only allows the command when either an open position or at least one matching deal exists, so execute reaches `Last` only after that check has passed. Close is enabled only while the position is open. The call to `ClosePositionAsync` is fire-and-forget. Its second argument is false, which probably keeps the user confirmation the summary promises; I still need to check that against `TradeServices`. An order rejection left no position behind, so it keeps `NoAction()`, and I reword that summary to say so. I also need to check whether `MobileCommand` re-evaluates can-execute when positions change, or only when asked.

The other half is prices. The base class `TradeEventItemViewModelBase` formats prices with a static `FormatPrice(double?)` that knows nothing about the symbol, so EURUSD does not show five digits. I am adding a formatter service in `Common.Domain.Blotter`. It writes "-" for a missing value, the raw value in the current culture when the broker does not offer the symbol, and otherwise the value in the symbol's digits format once the symbol repository has loaded the symbols. Loading is async, so the base class formats in the background and caches the results per price.

That widens the base constructor to take the formatter plus a list of prices, and every trade item constructor changes with it. Market order filled passes position price, take profit and stop loss. Pending order filled passes the order price instead of the position price. Position modified passes take profit and stop loss. Position closed passes the execution price, take profit and stop loss. Order rejected passes only the formatter. The factory passes the same `_formatter` to all five, and the `using` lines for `Common.Domain.Blotter`, `Common.Domain.Trading`, `Mobile.LocalizedStrings` and the trade app namespace come along.

Tests should pin down several things. Show details is disabled when neither a position nor a deal with that id exists. It opens the position when the position is open, and the last matching deal when it is closed. Close is enabled only while the position is open. An order rejection still has no action. For the formatter, tests should check "-" for null, the symbol's digits for a known symbol, and plain culture formatting for an unknown symbol.